Three small VR player problems need fixing. After a snap turn, a real thumbstick rarely reads exactly zero, so players often cannot snap again. When looking up or down, smooth walking gets noticeably slower. The player also throws if teleport movement is chosen without a teleport object assigned. Snap turning should re-arm once the stick is back near centre, walking speed should not depend on head pitch, and a missing teleport object should not break the player.

In the snap branch, justRotated is only cleared when rotateAction.GetAxis(rotateSource).x == 0. A drifting or noisy stick may never hit exact zero, so turning stays locked. The class already has rotateDeadzone, so I compare Mathf.Abs of the x axis against it with <=. That matches the start-turn threshold the player already uses and avoids adding a new constant. VR_RotatePlayer has the same exact-zero check and needs the same fix. There I use its 0.2 threshold. The snap test should release to a small nonzero value like 0.01 rather than 0 and still get a second turn, and the rotator test should do the same.

Move() builds moveDirection from viewCam.transform.forward and then zeroes y. The flattened vector gets shorter as pitch grows. I flatten and normalize forward first, so forward and backward input act on a unit horizontal vector. Zeroing y afterwards stays as a guard, since right can tilt with head roll. One edge case is looking straight up or down, where the flattened forward is zero. Normalize leaves it at zero, so forward motion simply stops for that frame rather than producing NaN. In the Teleport case I add a null check on teleportObject before activeSelf, so a rig without one keeps working.